The StandardCode values have been renamed to versioned names such as ISO3864V1 and SEMIS10701V1, so the old ISO and ANSI names no longer exist. The label repository still refers to them. It has to build again, and default labels and the severity lookup per standard must keep behaving as before.

In this repository the one-argument CreateNewLabel overload defaults to StandardCode.ISO, Dutch, and no sample mode, and a comment says ChangeLayoutOfLabel depends on those defaults. Further down, a switch on label.LeadingStandard picks IsoSeverityLevel.Warning for ISO and AnsiSeverityLevel.Warning for ANSI, and throws "unknown standard code" for anything else. With the enum renamed, both places fail to compile. The fix is a one-to-one mapping: ISO becomes ISO3864V1 and ANSI becomes SEMIS10701V1. That matches the mapping in the new LabelDataRepository.GetHazardSeverityLevels, which returns the Iso levels for ISO3864V1 and the Ansi levels for SEMIS10701V1.

I keep the default branch throwing. The default stays ISO-based so that ChangeLayoutOfLabel behaves the same. The layout preview elsewhere now passes ISO3864V1 where it used to pass SGA. Any other leftover references to the old names still need a search. A test should check that the default label leads with ISO3864V1 and gets the ISO warning level, and that SEMIS10701V1 labels get the Ansi warning level.